In the triangle-splitting code of MeshSlicer, the local that says which side the lone vertex lies on is called `lastPos`. That name suggests "last vertex" or "last position", not "the lone vertex is on the positive side". Readers misread the branch that picks the front or back half. The flag should get a name that says what it means, with slicing behaviour left exactly as it is.

The slicer sorts each triangle by its signed distances d0, d1 and d2. When `pos` is 0, the triangle is copied whole to the back mesh. Otherwise the flag is set to `pos == 1`. That means exactly one vertex is non-negative, so the lone vertex is that one. Otherwise the lone vertex is the single negative one. The flag then sets three things: which comparison finds the lone vertex (`d0 >= 0` versus `d0 < 0`), which mesh gets the lone side (L: front or back), and which map goes with it (`_mapFront` or `_mapBack`). The nearby comment already says "lone vertex", so a name built on "lone" and "positive" matches it. `lastPos` reads like a position index and hides the meaning. I'm choosing `lonePositive`.

This is a rename of a local only. Every use sits in this block: the two match tests, the choice of L and O, and the choice of lMap and oMap. Every use has to switch together, and no comparison, mapping or branch order can change. Zero still counts as positive, because the tests stay `>= 0`. A test doesn't need a new case. Existing slicing tests, if there are any, should give the same front and back triangles and maps as before. Other files in this pass are getting similar clarity renames.